The drawing code for the Tapjoy Connect sample screen is hard to read. Nearly every position and size expression wraps values that are already integers in extra integer casts, some of them nested. Each button line ends up long and noisy, and that makes it hard to see the simple layout: a title, a column of centred buttons spaced evenly, a tap-points label, and one last button lower down. I want this code easy to read and edit. The on-screen layout must stay exactly as it is, down to the pixel, on every platform the sample runs on.

Right now OnGUI keeps a running vertical position in the local int ypos. It draws a title label, then six buttons (Show Offers, Refresh Display Ad, Show Featured App, Get Tap Points, Spend Tap Points, Award Tap Points), each centred on centerx at buttonWidth by buttonHeight. After each one ypos grows by spaceSize, or by fontSize in the spots that use it. Then comes the tap-points label, and finally a Show Virtual Goods button placed fontSize times 6 further down. Every use of ypos, centerx, buttonWidth, buttonHeight, fontSize and spaceSize goes through a (int) cast, except fontSize in the gap before the last button, and ypos gets cast even though it is declared int in the same method.

Those casts do nothing unless the fields are something other than int. Before I strip them I need to check the declarations of centerx, buttonWidth, buttonHeight, fontSize and spaceSize. If they are all ints, removing the casts changes nothing. If any one is a float, it matters. For example, centerx - buttonWidth / 2 would switch from integer division to float division and move buttons by half a pixel. Adding a float spaceSize or fontSize to ypos would also stop compiling without a cast. So the cleanup depends on confirming those types. If one turns out to be float, the right fix is to change its type or keep an explicit cast at that one spot, not to drop the cast blindly.

Assuming they are int, integer division by 2 on buttonWidth still truncates as before, so odd widths land on the same pixel. The arithmetic stays all-int until the Rect constructor widens it to float, exactly as the casts did. Title and label rects keep their literal 400 widths and the 200 offset. The heights of 25 and 150 also stay.

One line is different. The gap before the last button is computed as ypos + fontSize * (float)(6), which really does produce a float. The outer (int) cast has to stay so the value can go back into ypos. Only the inner cast on ypos is redundant there. I'll keep the explicit float multiply and its comment about fontSize * 6 below the points label, since that spacing is deliberate. I'll also leave the Time.frameCount % 10 polling, the ResetTapPointsLabel calls and the one-point spend and award amounts alone. This is a readability change only.

I could pull the repeated button rect into a small helper or loop over a table of labels and actions. That would shorten things more, but it restructures a sample people copy from, and it mixes a behaviour-neutral cleanup with a design change. Removing the casts keeps each button readable in place and keeps the edit easy to check by eye. The other changed files probably need the same treatment or a look to see whether they share this pattern. I'll also confirm nothing there changes the types of these fields.

OnGUI is hard to unit test, so the main check is that the project still compiles for each target. A compile failure is exactly what would expose a field that is not int. Beyond that, I'd compare button and label rectangles before and after. I can log the Rect values or screenshot the screen at a known resolution, and confirm every element keeps the same x, y, width and height. That includes the last button's offset from fontSize * 6.